On the match-3 board, a stone-covered tile of the right colour still counts toward a line of three. A swap or drop next to stones can then be treated as a match when it should not be. Stone tiles should break a run instead.

The check starts with a guard that returns false unless `type` is a colour. It then counts neighbours outward from (c, r) in four directions: left and right into `h`, up and down into `v`. Each count starts at 1 and a walk stops only at the board edge or at the first cell whose `arrayGame` value differs from `type`. The stone state lives apart from the colour, in `blocks[x, y].statusBlock`, so a stoned cell with the same colour extends the run. The result is a "match" that probably can't be cleared.

The simplest fix is to also stop each walk when the neighbour's `statusBlock` equals `STONE`. Rewriting `arrayGame` to hold a non-colour for stones would ripple through other code. The origin cell itself is not checked here, which is probably fine since callers test a movable tile. Three or more in a row (`>= 3`) is still the threshold. A test should put a stone between matching colours and assert that no match is reported, and also that a stone at the end of a run only cuts it short.